The patient portal settings code no longer builds against the reworked ObjectContext.LoadRules names in the Neo data layer, because it uses AttemptFromCacheOnly. The tagline read must compile again and still come from local cache only, never triggering a database fetch.

Right now the tagline comes from GetObjectFromTable for ListProductParameter using SystemGuid.ProductParameter_PatientPortalTagLine with AttemptFromCacheOnly. The result is then trimmed through null-conditional access. The comments spell out the contract: a tagline that is not cached gives null, and it is still added with a null Value. The LoadRules members seem to have been renamed across the codebase. Elsewhere Refresh becomes ForceReload and several rules fold into Preferred, so the old member probably no longer exists. I plan to map this call to LocalOnly, which looks like the cache-only counterpart. Preferred would be wrong because it may go to the database. I still need to check that LocalOnly really returns null on a cache miss and does not load or create the object.

The surrounding comments and the null handling stay as they are. Other call sites that use the old names need the same treatment. A test should pin down two cases. With the parameter uncached, the content attributes should still include the tagline entry with a null Value and no query should run. With it cached, the trimmed string should appear.